When friends are parsed from one server reply, every user ends up sharing the same timer objects, so all of them show the timer values of the last one set up. Each user's login, send and receive timers should hold their own values. The player's own life, survivor, PvP and newbie-PvP cool-down charging must keep working exactly as now: lives refill on schedule and each refill starts the next cool time.

Today TimerData is a class. FriendManager builds each timer once and assigns that same instance to every user, so all friends parsed in one call alias it. I am making TimerData a value type, so that each assignment copies it and every user keeps their own timer. The alternative is to allocate a fresh instance per user in FriendManager. But then any other place that assigns a timer would have to remember to clone it too. A value type removes the aliasing everywhere at once.

That switch breaks TimerManager quietly. Charge takes the TimerData as a parameter and, as its summary says, starts the next cool time when the timer runs out while life is below max. With a class, those changes reached lifeCharge_, survivorCharge_, pvpCharge_ and newbiePvpCharge_ through the shared reference. With a struct passed by value, Charge would change only a copy. The stored timer would never restart, and a life could be charged again on every call once the first cool time ran out. So Charge takes the timer by ref, and the four callers pass their fields by ref. They already pass life by ref in the same way. Those four must be real fields, not properties, for ref to compile; I think they are, but I'll check.

Other code still needs a look: any null checks on TimerData, and any place that relied on shared mutation. A test should pin down two things. Distinct friends parsed together keep their own timer values. And after a cool time runs out below max, one life is added and the stored timer restarts, so a second call right away adds nothing.